Several of the enums the CLI layer exposes are missing values that the native layer and callers need: electrode array types, measurement types, recording and input-level options, IP timing, waveform, current-control and voltage-limit settings. Passing those values today either does not compile or lands on a number the CLI does not know. Callers need the full set, with every existing entry keeping its current number so stored configurations and interop stay stable. Array types without a defined geometry should be reported clearly instead of being treated as some other array.

Today `EElArray` ends at `POLE_DIPOLE_COMPLETE = 15`, and the other enums stop at small ranges, such as `Borehole = 2` for the measurement type and `Maximum = 7` for the voltage limit. I append the new members after the last existing one, with explicit numbers, so no current value shifts. A few names, such as `GALeVY` and `WENUMBERGER`, are unclear, but I keep them as they are needed. The managed `EElectArrayType` says it has the same order and values as `CLI.EElArray`, so it has to grow in step. The same goes for `ETypeOfMeasurement`, which mirrors the measurement-type numbers.

The risky part is the geometry code. `Rule` falls through to a pole-pole pattern in its `default` branch, so every new array type would quietly get pole-pole quadripoles. I make the two real pole-pole types explicit cases, map `WennerAlpha` onto Wenner and `Schlumberger` onto WennerSchlumberger, and let the default return an empty sequence. `MaxLevel` must then limit `WennerAlpha` to one level, as it does for Wenner. Several depth calculations call `Rule(...).First()`, which would throw on an empty rule. I route them through a depth helper that copes with the empty case rather than guarding each call site. The empty-quadripole error should also tell the two causes apart: a rule that exists but has too few electrodes, and no rule at all.

A test should check that every CLI member and its managed mirror agree in numeric value, and that existing values are unchanged. It should check that the alias types produce the same quadripoles as the types they map to. It should also check that an undefined array type builds no quadripoles and logs the "No quadripole is defined" message, and that max-depth and report-point calculations do not throw for it.